The UI scripts are full of redundant casts around Unity lookups. Results of `FindChild` get wrapped in `( ... as Transform )`, `transform` gets cast to `Transform`, and `GetComponent` results are cast twice. This is noisy, harder to read, and hides the real intent. The lookups should read plainly and behave exactly as they do now, in this leaderboard panel and in the other scripts using the same pattern.

In `LeaderBoardPanel`, `Start` resolves `_grid`, `_loadingPanel` and `_dragPanel`. The per-score item setup resolves `idLabel` and `scoreLabel`. Every one of these except `_dragPanel` wraps the found child in `( ... as Transform )` before calling `GetComponent`, and `_dragPanel` instead casts `transform` itself. `FindChild` already returns a `Transform`, and `transform` is already one, so these `as` conversions do nothing. They only clutter the line. I'll drop the wrappers and keep the trailing `as UIGrid`/`as UIPanel`/`as UILabel`/`as UIDraggablePanel`. `GetComponent(typeof(...))` returns `Component`, so that cast is the one that is actually needed.

Behaviour stays the same. If a child is missing, `FindChild` returns null and the chained `GetComponent` throws, just as the wrapped form would. So no null handling changes.

I could switch to generic `GetComponent<T>()`, but I'm keeping the `typeof` form to stay close to the existing style and keep this a pure cleanup. The same pattern appears in `GlobalLeaderBoardPanel`, `ChangeNickNameButton`, `TotemPanel` and `GameEngine`. `GameEngine` also has double casts like `(GameCube)... as GameCube`, and those get the same treatment. A compile plus a quick run through each panel should confirm nothing shifts.